When the car drives back out of a challenge entry point, the challenge info popup should close. Right now the tests can only simulate the car entering a trigger, so nobody checks that leaving hides the popup. The entry point should hide its info panel on exit and show it again on re-entry before the player taps Play.

Today the static helper Pass always sends "OnTriggerEnter" to the named object's Trigger child, passing the car's collider. That means a test can drive into an entry point but never out of one. I want Pass to take an optional message name that defaults to "OnTriggerEnter". Every existing call stays as it is, and the same helper can now send "OnTriggerExit". I prefer this over a separate exit helper because the lookup and the collider argument are the same either way.

In the entry-point test, after the icon assertions, I drive out of EntryPoint1 and assert that wdChallengeEntryInfo is no longer Shown. Then I drive back in before tapping wdPlayButton, so the ticket and load checks after it still run against an open popup. Hiding the panel in the test scene depends on its TweenAlpha. The scene setup has to give it from = 0 and an onFinished delegate that calls StartChallengePanelInactive on the info component. Whether that hides the widget right away or only after the tween still needs a look, since the assertion comes immediately after the exit.